Several test classes each carry their own private helper that inserts a Premier League match into ListMatch. The copies have drifted apart. One fills stCSN and others do not. One stores local "now plus hours" while others store a whole GMT hour. One records a count of odds and others record zero. In the odds-download tests this means the seeded match is not the same row the match-list tests seed, and any change to the ListMatch schema has to be made in several places. I want every test to seed its match one consistent way, kept in one place.

In the odds-download tests, the private FceZapas opens a SQLite connection on stConnectionString_ZalteVikSQLiAktualni. It inserts a row into ListMatch with sport FOO, country ENG, league "Premier League", the competition key from the class constant stSOUTEZ and the match name used as stHosteSort20. It sets loPocOddsBookOrExch to 0 and leaves stCSN unset. The GMT time is today's date plus the current UTC hour plus inHOD. The user time is that value plus tsTimeSpanGMTtoUserCZkla. The helper returns last_insert_rowid. It is called for E201 and E202 in the dialog-closing test and for E201 in the per-source test, where the id is kept.

ValueBetsTests has a near-identical copy that differs only in storing 1 odd. MatchListFixTests has another that sets stCSN to 'S' but stores local Now plus hours in both date columns. ValueBetsFixTests builds the row inline. So the cause is plain duplication, and the copies have already drifted. A match seeded by one class does not look like one seeded by another, and a new required column would have to be added four times.

I am putting a single public function on the TestProgram module. It takes the event id, the match name and the hours ahead, plus an optional odds count defaulting to 0. It writes the union of the columns the copies used: stCSN 'S', the whole-hour GMT time and the user time derived from it. I could have kept a private copy per class and only patched stCSN, or passed the competition string in. That would leave the drift problem in place. Every caller uses the same FOO|ENG|1.L  |M competition, so a parameter for it would be noise. The odds count is the one thing that really varies: ValueBetsTests needs 1 and everyone else needs 0, so it becomes the optional argument. Because the helper lives in a module, callers use it unqualified. I spell out System.Data.SQLite inside it, so the test files can drop their Imports of System.Data.SQLite.

In this file, the calls become FceZapasPremierLeague with the default odds count, which keeps the 0 the old helper wrote. The stSOUTEZ constant stays, since the class probably still uses it elsewhere. The one behavioural difference is that the row now has stCSN 'S'. I believe the match list and the download dialog accept that, but it is worth confirming that nothing in these tests depended on stCSN being empty. The whole-hour GMT rounding is unchanged here. MatchListFixTests, though, moves from local Now to GMT-derived times, so its expectations about the displayed time need a look. ValueBetsTests passes 1 explicitly, and ValueBetsFixTests replaces its inline insert.

The existing tests are the check. The dialog-closing flow with two matches 8 and 31 hours ahead should still open the match list and close cleanly. The per-source test should still find the match by the returned id. If any of them now fails, the likely reason is the added stCSN or the timing change rather than the refactor itself.